In the calibration selection panel, the candidate list is rebuilt after a filter change or after the reverse heat capacity filter is saved. The rebuilt list ignores the Tzero calibration that the current selection relies on, so the navigation dots can leave out a calibration that should still be offered. Toggling "use latest" before any list has loaded can also fail. The panel should list the right calibrations and cope with an empty or unloaded state.

Right now, both places that reload the list call GetTypedCalibrationGuids with only the calibration type. Then fillDotPanel rebuilds the dots around selectedCalGuid and clears the selection if it is no longer in the list. The Tzero calibration, tzeroCalGuid, is never passed along, so the query cannot scope or keep entries tied to it. A valid selection can drop out and be cleared after a refresh. I'm giving GetTypedCalibrationGuids a second parameter and passing tzeroCalGuid at both call sites, the filter-change path and the path after SaveAdditionalFilter for "DSC.ModulatedTypes.RevHeatCapacity". I'll change the query once rather than filter the result afterward at each caller. Any other callers of GetTypedCalibrationGuids will need a look for the new signature. I also need to check how it treats an empty or null tzeroCalGuid.

Separately, chkUseLatest_CheckedChanged calls calGuids.GetLength(0) without a null check. If the checkbox fires before calGuids is assigned, it would throw. I'll treat null like an empty list: update the Apply/Cancel buttons and return. Tests should cover two cases. After a refresh with a given Tzero calibration, the matching calibrations stay listed and the selection is kept. Toggling "use latest" with no list loaded must not throw.